The command-line backup controller cannot fully stand in for the backup controller interface. There is no way to manage backup settings from the command line, and there is no windowless progress monitoring. The command-line backup and restore path should build and behave sensibly without any UI screen.

Today CommandLineBackupController is a single, non-partial class. It derives from DescriptableObjectContextOwnerBase and implements IBackupController, and its file pulls in many namespaces: startup modules, performance, progiciel diagnostics, backup forms, backup descriptions and configuration parameters. The interface probably now expects ManageBackupSettings(RightType), and the command line has no screen to offer for it. I want that member to live in its own small file. So I make the class partial and add a companion part that returns an empty BusinessResult, meaning nothing is changed. BackupController gets the same treatment. I prefer this over throwing, because callers can treat "no settings screen" as a harmless no-op.

I also trim the using directives the main file probably no longer needs, the forms ones especially. Whether each one is really unused still needs a check by building the file. Alongside this, a windowless CommandLineBackupProcessMonitor polls the process state. It stops when the state is End, Error or Cancel, when the status is null, or when the context's BusinessResult fails. A log subclass writes progress to the trace. Tests should cover that ManageBackupSettings returns a successful result, and that the monitor ends on each terminal state and on a context failure.